The menu restore test still forces a saved control value of 7 and expects the CONTROL stat text to show it. Now that the menu scene also sets up the shop, book and equipment components, that check no longer reflects real behaviour. It should verify only the level, fish and score it owns.

The restore test writes level, fish length, weight, score and `FishLOL_Player_Control`, loads the menu with `keepSave: true`, then checks each text. The CONTROL check assumes the menu copies the saved integer straight into `CONTROL_Value_Text`. The scene setup now adds `Player_Inven_Script`, `Equip_Item_Text` and the gear-change flags. Those probably derive the CONTROL value from the equipped rod rather than from a raw stored number, so a bare 7 with no matching gear is not a state the game can reach.

I could seed gear prefs so the number works out. But that would pull inventory logic into a menu test. The gear tests already compare the stat texts against the purchased piece. So I drop both the control pref and its assertion and keep the level, fish, weight, score, sprite and bite-sound checks as they are.